When the full-screen hint popup opens and the mouse is still over the window on the first 2-second tick, the reader drops out of full-screen mode entirely. The intended behaviour is only to dismiss the hint popup and leave full-screen viewing as it is.

Right now fullScreenPopup_Opened sets up an Observable.Interval of 2 seconds and marshals it onto the captured SynchronizationContext. It passes it through TakeWhile on IsMouseOver and then Take(1). When a tick gets through, the subscriber calls SwitchFullScreenMode(false). The result is that a popup meant as a transient hint ends up leaving full-screen mode, which is the bug. I want the handler to act only on the popup by setting fullScreenPopup.IsOpen to false. That ties its effect to the thing it belongs to and leaves the mode alone. I'm not trying to keep the old behaviour in some other form. If the mouse has already left when the first tick arrives, TakeWhile still completes the sequence with nothing emitted, and the popup stays open.

Closing the popup still has to run on the dispatcher thread, so the ObserveOn stays. The comments describing the window-state change need rewording to talk about closing the popup. A test should check that after the first tick with the mouse over the window, the popup is closed and full-screen mode is still on. It should also check that with the mouse away, nothing changes.